Several GeoMedia calls in this service use bare numbers: recordset status compared to 1, and the status-bar pane passed as 1. Readers cannot tell what these mean without looking them up. Replace them with the named values the API provides, and keep behaviour unchanged.

In this file the notification status is checked against a bare 1 in two places, once in each update path. The comment above the first check says that status 1 means the recordset is open. When it is open, the code closes the recordset first, so that Reopen rereads the new IFC file. SetStatusBar is also called with a literal 1 as its pane argument. The same cleanup is happening across the project: the field types 32 and 33, the help command 0x000F, and the SetStatus default pane. So I am swapping these literals for NotificationConstants.gmnStatusRecordsetOpen and (int)GStatusPane.gsPaneGeneral. I am not adding local constants of my own, so that every file points at the API's own definitions.

The behaviour has to stay exactly the same. That only holds if gmnStatusRecordsetOpen equals 1 and gsPaneGeneral equals 1, so I should check both values in the interop assembly before relying on them. The cast to int is needed because SetStatusBar takes an int. A test should confirm that an already-open recordset is still closed before Reopen, and that status messages still go to the same pane.